When a level-up reward is claimed, the code that grants it by type (gold, inventory items, sponsor items, aquarium) exists twice. It runs once on the direct click for eventType 0 and once after a rewarded ad for eventType 1. The two copies can drift: a new or changed reward type might be fixed in one path and not the other, so the same reward would grant differently depending on whether an ad was involved. Both claim paths should share one grant routine. What a player receives, when they receive it, and the thumbnail shown must not change.

Today the CompletedAndNotRewarded branch of the click handler holds a long switch on _typeIndex. For type 0 it calls _playerVm.AddGold. For types 3 and 5 it calls _invenVm.AddItem with ItemLearningLocation.QuestReward. For types 8, 11, 12 and 15 it calls _invenVm.AddSponsorItem, and for type 18 it calls _aquaVm.OpenAquarium. Each grant is guarded by eventType == 0. Every case, including default, then loads _texture through ResourcesHelper.LoadRewardThumbnailTexture. Separately, RewardedVideo calls GrantAdReward, a private method that also switches on _typeIndex and covers the ad-gated path. So the type-to-grant mapping is written out twice, and the click-side copy also interleaves the eventType guard and the texture load into each case.

The problem is plain duplication. The click-side switch repeats the same texture load in nine places and the same eventType check in eight, and it also copies whatever GrantAdReward does. I expect GrantAdReward to map the same types to the same calls, but I have to check its body case by case before relying on that. If the two copies disagree anywhere, picking one changes behaviour for either the click path or the ad path, and I need to decide which one is correct before I merge them.

The simplest approach is to keep the existing private method as the single source of truth. I'll rename it to GrantReward, since it is no longer ad-specific, and give it a short summary. The click branch then reduces to two steps: if eventType is 0, call GrantReward; then load the texture unconditionally. RewardedVideo calls GrantReward in place of GrantAdReward. I could instead pull the switch out of the click handler into a new method and delete the ad one, but that just moves the duplicate around. Keeping the guard at the call site rather than inside the method is deliberate: RewardedVideo must grant without consulting eventType, and the method should not need to know which path called it.

Some edge cases need to hold. A type that is not listed falls to default and grants nothing, and its texture must still load, because the reward popup needs it. An eventType that is neither 0 nor 1 grants nothing on the click, which matches the current guard. The order also stays the same: the grant happens before the texture load, and the texture is cached in _texture before RewardedVideo passes it to CreateRewardPaymentsPopup. I'll also search the project for any other caller of GrantAdReward, since the rename would break it. It is private, so any caller should be in this class.

A test should pin down a few things. With eventType 0, each listed type grants exactly once on the click. With eventType 1, nothing is granted on the click and exactly one grant happens when RewardedVideo runs. In both cases, _texture is set for every type index, including one that falls to default. A check that the gold, item, sponsor and aquarium calls receive the same _itemIndex and _itemAmount arguments as before would catch any mismatch between the two former copies.